The two-component double-precision point type is named `Point2D2`, which is unclear and inconsistent. It is used throughout the geometry code: polygons, polygon sets, arc segments and the drawing loader. We want it known as `Double2` everywhere, so callers and internal code read plainly and match the naming of the other numeric vector types. Constructors and methods that take or return lists of points should use the new name. Behaviour must stay exactly the same: coordinates, bounds, clipping results and centroid and perimeter values should not change. The change is purely to the names used.

In this class, PolygonSet builds its rings from `Point2D2` values. It takes them from a polygon's `GetVertices()`, from a flat `List<Point2D2>`, or from a `List<List<Point2D2>>`. Each point is copied into a Clipper2Lib `PointD` by reading X and Y. Going the other way, the ring-to-polygon method and `ToNestedLists` build new `Point2D2` instances from the `PointD` x and y fields. The type's name says nothing useful. The "2" suffix is unclear, so I am renaming it to `Double2`, which says what it is: two doubles.

I am doing a straight rename rather than introducing `Double2` alongside an alias or conversion. Keeping both would mean implicit conversions at every boundary and two names for one thing. The type is used everywhere, so this file has to change together with Polygon (vertices, `GetVertices`, `AddVertex`, `IsPointInside`, `GetCentroid`), the arc segment constructor, and DrawingLoader. Any other code that names the old type will stop compiling if it is missed. That actually helps, because the compiler will list every remaining use. The Clipper2Lib `PointD` conversion here stays as it is. Only the declared types and constructor calls change.

The renamed type must behave identically. The loader relies on it in several ways. It uses it as a `Dictionary` key for endpoints, so equality and hashing must carry over. It needs the `+`, `-`, scalar `*` and unary minus operators for bounds padding and glyph repositioning. The arc code uses `Copy` and `Rotate`. Polygon's centroid code assigns to X and Y through a local variable. If `Double2` is just the same type under a new name, all of that holds. I should still check whether it is a struct or a class, because that affects whether `Copy` and those field assignments mean what the comments say.

For tests, I want a round trip to pin down that nothing moved. Build a PolygonSet from nested lists, call `ToNestedLists`, and expect the same coordinates in the same order. A polygon rebuilt from a ring should have matching vertices. A square's centroid should come out at (1,1), as the comment in Polygon expects. Checking `IsPointInside` on a simple square would also catch any accidental behaviour change.